MapSystem still keeps a store of named trigger flags, with calls to set and query them. As far as I can tell no map event uses it, so it is dead state that is cleared on every chapter start. Remove the unused flag store so the class holds only what the map really needs. Keep the chapter-start call working so its callers do not break.

Today MapSystem holds a private HashSet of strings named trigger_flags_. SetTriggerFlag adds a name to it, IsTriggerFlag checks whether a name is in it, and ClearTriggerFlag empties it. The class summary also lists trigger flags as part of the map state. None of the map events seem to set a flag, so the set probably stays empty and the only real caller is the clear on each chapter start. Before I remove SetTriggerFlag and IsTriggerFlag, I still need to search the project, including any Lua-facing bindings, to confirm nothing calls them.

I plan to keep ClearTriggerFlag as an empty method with a comment instead of deleting it. The chapter-start code calls it, and removing it would mean editing those callers for no gain. I will also update the class summary so it no longer mentions trigger flags. Other unused members are being trimmed elsewhere in the same pass, such as the list store editing methods and the face index on MapCharacter. A compile is the main check here, plus a chapter start that still runs the clear call without error.